The article form has several problems. The CSV export does not land in the program folder because the path is built from a URI-style location, not a normal file path. The form does not reliably reload its data when the user comes back to it. It also does not reload after one of the three input-box captions is changed. The four custom-field labels never show their values, and they are not cleared for articles without custom data. The export should work, the form should stay current, and the labels should match the article being shown.

The export path strPfad is built by passing Assembly.GetExecutingAssembly().GetName().CodeBase to Path.GetDirectoryName. CodeBase is a URI string, so the directory comes back with a "file:" prefix. Appending "\Export.csv" to that does not give a path the StreamWriter can open. Location returns the plain filesystem path of the assembly, so I switch to it and leave the rest of the strFile construction unchanged.

The reload logic lives in fmArtikel_GotFocus, which handles Me.GotFocus. A form that contains controls almost never gets GotFocus itself, because focus goes straight to a child control. That is why the reload is unreliable. Activated fires whenever the form becomes the active window, which matches "user comes back to the form". I hook the existing handler to Me.Activated and keep its name, so anything else that calls it keeps working. The three btnEingabeNAendern_Click handlers currently call Me.Focus() after writing the caption with cl_Datei.SchreibeXML, hoping to trigger GotFocus. With Activated that indirect route no longer works, so they call fmArtikel_GotFocus(sender, e) directly. This means the form may reload twice when a modal prompt closes and the form reactivates, once from Activated and once from the direct call. That costs a little but gives the right result.

In HoleDaten the custom labels sit behind If dtArtikel.Rows.Count = 0. The lines just before it already read dtArtikel.Rows(0), so that condition can never be true when it is reached, and lblEigen1 to lblEigen4 are never filled. The check should be on dtArtikelEigen, whose rows are what the labels read. It should fill the labels when that table has at least one row and clear them when it has none. Without the clearing branch, an article with no custom data would keep showing the previous article's values.

dtArtikelEigen is a field and lives across calls. It is probably filled in a way that appends rows, so after several lookups Rows(0) could still belong to an earlier article, or an empty result could leave old rows behind. Creating a fresh DataTable at the start of HoleDaten removes that. I should still check how the table is filled further down, to confirm the new instance is the one that gets used. dtArtikel probably has the same pattern, but its handling sits outside what I'm changing, so I'll check it separately.

A test should confirm that Export.csv is written next to the executable. It should also confirm that an article with a custom-data row shows all four values, and that switching to an article without one leaves the four labels empty. Finally, it should check that switching to another window and back, or changing any of the three captions, reloads the form.